The hotel example scene is not yet good enough to test jobs H1–H16 against. When a script asks for an effect clip the builder lacks, or when the emotions menu plays a mom voice as an effect, nothing shows in Sounds(). The camera sits apart from the object that the screen and input code move, so the view can drift from where the scripts think it is. Hat, cup and shoe draw at the same order as other props rather than over Mom's body. The state printout shows only the save's length, not its values. The scene should be faithful enough for these tests and its layout should be written down.

The builder in HotelExample builds the hotel scene. Its SoundManager gets a short list of effect clips: pickup, button press, heart, reset, daily-bonus sounds, unwrap, drop, hover, emotion show. It also gets six "mom emotion" voices in audioVoices. The scripts that the hotel tests will drive ask for many more effects by name: canon, car doors, elevator doors, safe, shower loop, pour drink, mop loop, trash, Win Gift Effect, pick up heart and others. A clip that is missing means Sounds() never lists it, so a test cannot check that the sound played. The emotions menu also plays the voices through the effect path, so those clips must be effects too. I will grow the Effects list to hold every name the scripts play. Then I will build audioEffs from that list with audioVoices added after it. That means audioVoices has to be filled first. The props tests append a few more clips of their own on top of this, so the base list only needs the names the core scripts use.

The camera is the real bug. Today it is a separate "Main Camera" child of the managers object, at local z -10, with the MainCamera tag and Camera2D on that child. ScreenManager and InputManager move the managers object as if it were the camera. GiftPlace and the elevator move Camera.main, which is the child. So two kinds of code move two different transforms, and after an elevator ride or a gift zoom the area and the view no longer agree. I could keep the child and change the scripts to always move the parent, but the scripts are what is under test and the scene should match what they expect. So the managers object itself becomes the camera: the Camera, the MainCamera tag and Camera2D all go on it. Camera.main.transform is then the same transform the screen manager moves. One thing still needs a look: the camera loses its -10 local z, so I have to check that the managers object's position still lets it see the sprites.

The sort orders need fixing too. Mom's body draws at order 30, and the hat, cup and shoe were made at 20, so anything worn draws under her. I will raise them to 40 and add a comment, so that the worn-on-body rule is clear.

For diagnosis, the state printout only gives the SAVE string's length, which tells nothing when a value is wrong. I will deserialize it with Utils.Deserialize<Save> and print each int and string dictionary entry as key=value. This is the same data that H1's Saved() helper reads.

The header comment will now spell out the layout the tests depend on. Areas are 30 units wide, starting at 0, 100, 200 and 300. The camera is orthographic size 5 on 1280x800, so the view is 16x10 units, at y 7.68 in the middle of an area, except the Lobby, where it sits at the right end. The menu door leads to the Hallway. Mom stands at (115,6) with her slots, the gift box is at (120,3.5), and the item and body sort orders are given. Test writers need these numbers to aim taps and drags.

Tests should pin these points down. Camera.main and the screen manager must move together, so CamX after To(Hallway) should be in the hallway. Playing("Reset") and other named effects must show up. The saved int dictionary must hold KEY_HEARTS and the restored values. A dragged hat must sit above Mom's body. And no engine exceptions should be logged.